Several helpers in this line-layout code have unreadable names. One checks whether a line belongs to a table, one collects a line's markup tags, and one does the core position snapping. This matters most for the table check, because it is called from many places across the editor: paragraph handling, selection, caret movement and rendering. Each call site is hard to follow. I want these helpers, and every caller, to use names that say what they do, with no change in behaviour.

Today the line-type check passes the result of `__x__x__xx___x___xx_(lineIndex)` to `MarkdownLineParser.ParseLineType` as its table flag. The column lookup and cell-location code use the same call to decide whether to fall back to `GetCellOffsets` and `SplitCells`. So the function's job is plain: it answers whether a given line is a table line. It deserves the name `IsTableLine`, matching the existing `IsCodeLine` beside it. In the same way, the call that fills `markers` with `MarkupTag` items becomes `GetMarkupTags`. The private overload that the public snap entry point forwards to, along with a fresh `HashSet`, becomes `Snap`.

I am doing a pure rename, not adding a wrapper under the new name and keeping the old one. Two names for one check would keep the confusion alive. The table check is reached from many other files, through paragraph splitting, caret-row checks, the keep-table-bar logic, selection start and end adjustment, and neighbour checks. Every one of those call sites has to move in the same step, or the build breaks. The further changed files probably hold more of them, so I'll search the whole solution for the old identifier.

Nothing about the logic changes. One caller relies on the check accepting an index one past either end, passing -1 at index 0. I must not touch the body, so that tolerance survives. One paragraph caller stores the result in a variable called `isList`, which reads oddly. It deserves a separate look, but it is out of scope here. The tests should show that the build is clean and that no reference to the old names is left. They should also show that table-line detection, cell lookup by column and snapping give the same results as before, including an out-of-range index.